A sprite animation component with no mesh of its own should build its own unit quad, but the quad it builds today has a bad bottom-right corner, so sprites draw skewed. Each component should get its own correctly shaped quad with standard triangles and UVs.

When a SpriteAnimatioin has no mesh, it builds one and assigns it to sharedMesh with four vertices: left-down, right-down, left-up, right-up. The right-down corner is set to (0.5, 0, 0) when it should be (0.5, -0.5, 0). Its own comment labels it "r d", so it is plainly a typo. The result is a bent quad that distorts any sprite drawn on it. The fix is to correct that one vertex. Nothing about the vertex order or winding needs to change.

For the test I want to build a fresh component and check its mesh. The x/y pairs of the vertices should be -0.5,-0.5 / 0.5,-0.5 / -0.5,0.5 / 0.5,0.5. The triangles should be 0,1,2,1,3,2, and the UVs should be the matching 0/1 corners. I compare floats within a tolerance. The test should also confirm that two new components get different mesh instances, which catches any later attempt to cache one shared quad. Separately, AnimDataCollection's animLengthMap keeps stale entries across a second InitData, so it needs clearing too.